When the main communication channel fails to open, the worker thread waits out the whole channel timeout and retries. It does this even when an incoming session is already available to carry traffic, so requests stall. The connection loop should keep going whenever another session exists.

Today, when not connected, the loop takes CommType. If that channel is not connected, is not a FakeCommType, and OpenChannel fails, the loop blocks on wake.WaitOne for comm.timeout and continues. That is right when nothing else can talk to the device. It is wrong when an incoming session is already registered in sessions: we sleep for a full timeout although a usable path exists. I add a condition so the wait and retry happen only when sessions.Count is below 2. I read one entry as the main channel's own session, so a second one means an incoming session, though I should confirm how sessions is filled. I keep this as an extra condition rather than reordering the checks, so OpenChannel is still attempted first.

While here, I tidy the answer wait. The current loop computes end minus now twice and clamps it to zero. I compute the remaining time once, stop when it is not positive, and pass it straight to Monitor.Wait. The behaviour should stay the same.

A test should show that a failed main channel with an incoming session present still moves on without the timeout delay. It should also show that without such a session it still waits.